The credential-model and authentication-source enums have been reorganised. Several old members are gone or merged, and the Exchange auto-discovery path still refers to the old ones. Bring it in line so the project builds and discovered accounts keep behaving as before.

Today this Exchange discovery path does two things with the old enums. It finishes by calling TryCreateAccount with AuthenticationSource.None, even though credentials were just gathered and verified. It also builds the EWS account configuration with AccountCredentialsModel set to CredentialsModelTypes.Suitable, so it takes its credentials from the binding configuration. In the reworked enums, Suitable and UseBindingCredentials both seem to collapse into UseBindingAccount. The "None" source probably becomes Stored, which better describes credentials the user entered and the app keeps. I am mapping each old member to its successor rather than picking different semantics. The sibling discovery code for IMAP, POP3, SMTP, DAV and Jabber also maps its old members to their successors, so all providers stay consistent.

I don't plan to add a compatibility alias for the old names. A single set of member names is clearer. One thing still needs a look: settings persisted with the old numeric or string values. A test should create an Exchange account through discovery and assert two things. The account is created with the Stored source, and the EWS configuration uses the binding account's credentials, tied to the configuration's UID.